In the hosted game scene the title screen doesn't behave like the real game. The login and start groups are built straight under the in-game UI object, not on a title panel. Once the game starts they have nothing to fade with, so the sign-in buttons stay clickable after play begins. The result message box is also live from the start, before any result exists, so its OK button can be clicked. Both should match the game: the sign-in controls go away once the game starts, and no result box is up until the scripts show one.

Right now the setup code creates LoginGroup and GameStartGroup with Group(ui.gameObject, ...), so they are direct children of the in-game UI root. The game's scripts expect a TitlePlane panel on GameUIGroup and probably fade that panel out when play begins. With TitlePlane never set and the groups not under it, nothing hides FaceBookLoginBtn, G_PlusLoginBtn, GuestLoginBtn or StartBtn. They stay clickable mid-game. UIMsgBox_Group is created as a child and left active, so LongOKBtn responds before any result has been shown.

I'll create TitlePlane as a UIPanel child of the UI root and assign it to ui.UIGroup.TitlePlane. Then I'll parent both LoginGroup and GameStartGroup under TitlePlane's gameObject, so the scripts' fade carries the buttons with it. I'm not going to hide the groups myself when the game starts. That would duplicate logic the scripts already own and could disagree with their timing. For the message box, I'll deactivate its gameObject right after creating it. I'll still build UIEffectGroup and the star row under it, because the scripts need those references before they ever show the box. I should check that inactive children still resolve when the star sprites are looked up, and that the scripts activate the box through SetActive rather than assuming it starts active. The G_Plus_Label, LoginLabel and ID_Input lookups hang off the buttons and groups, so they should follow the new parent unchanged.

In the test, after the guest login flow reaches the talk label, clicking GuestLoginBtn should fail, showing the title panel is gone. Clicking UIMsgBox_Group/LongOKBtn should also fail, since no result box is up yet. Those two asserts cover both halves of the fix and would have failed before it.